The badge encoding and decoding routines are cluttered with explicit int casts on char values, single-use temporary variables and redundant parentheses. This makes the digit arithmetic harder to read and review than it needs to be. I'd like these methods tidied so the arithmetic reads directly. Every badge produced or decoded must stay exactly the same as today, because existing badges must keep working.

In several places the code converts characters to integers explicitly before doing arithmetic. In the first loop, `c` and `k` only exist to hold `(int)val[i]` and `(int)_clef[j]` before 36 or 10 is subtracted. `_sttOrder` and `stt` cast the last character of the key or badge before subtracting 48. The checksum-style loop casts `_tempStr[i]` and `_tempStr[j]` again, and even casts `v`, which is already an int. In C#, a char takes part in arithmetic with an int as an int, and `int v = _tempStr[i]` is an implicit widening conversion. So these casts and temporaries do nothing. I drop them and write the expressions directly, for example `_tempInt = val[i] - 36` and `_tempInt -= _clef[j] - 10`. I also drop the extra parentheses around `_tempStr[i]` before `.ToString()`. I am not restructuring the loops or pulling anything into helpers, because the aim is readability with no change to behaviour.

The main thing to check is that each rewritten expression evaluates exactly as before. For `_tempInt -= _clef[j] - 10`, the whole right-hand side is evaluated before the compound subtraction, so it matches the old `_tempInt -= (k - 10)`. This depends on `_tempInt` being an int, which I need to confirm where it is declared. For `v + _tempStr[j] + 10`, `v` is an int, so the sum is int addition and not char concatenation. The `while (_tempInt < 0)` wrap and the `% 10` step stay as they are. A test should fix known plaintext and key inputs to their current encoded badges, check that decoding still returns the original values, and include badges whose last character gives `stt` values at the edges of the `0` to `4` branch.